The scene builder currently finds the radar camera with a global name lookup of "radar_camera". This breaks if that object is renamed or duplicated. The description controller should get the radar's own camera from the radar it is wired to. Also, the Player builder takes a mission number it never uses, and that parameter should go.

While wiring up the description controller, the builder sets radarCamera by calling Engine.Named("radar_camera"). That is a scene-wide lookup by a string name. It only works while exactly one object carries that name, and it ties the builder to a naming convention instead of to the object it actually built. The builder already has a radar reference in scope at that point. The camera is the first child of that radar, so I take radar.transform.GetChild(0).gameObject. This keeps the link structural rather than name-based. I don't switch to a named child lookup, because that would bring back the same string fragility.

The edge case is child order. If the radar's hierarchy ever changes so that index 0 is not the camera, this silently picks the wrong object. That needs a look wherever the radar is built. A test should check that radarCamera is a child of the radar and holds a Camera. Separately, Player takes a mission int it never uses, so I drop it from the signature and from the single call site that passes number.